When a bot or player is sliced by a dash, the piece that breaks off gets its own mass, but the remaining body keeps its old mass. The sliced body should end up with its reduced mass, so that the two parts together add up to the original and physics behaves consistently.

Today `MeshSplitter`, in both `PlayerDashController` (the PunRPC) and `SpPlayerDashController`, takes a `mass` argument but only rebuilds the mesh and ignores that argument. The food piece gets its mass elsewhere, probably where it is spawned, so after a slice the remaining body is as heavy as before. My fix is to set the Rigidbody2D mass from the `mass` argument at the start of `MeshSplitter`, in both controllers. The caller already computes that value and passes it in, so I don't need to work out the area again here. I still need to confirm the caller passes the remaining mass and not the piece's mass.

For the single-player test, the existing case already expects the piece at 0.1, so I'll assert the bot's Rigidbody2D mass is 0.9, on the assumption that it started at 1. Online, the starting mass isn't fixed, so the test should save it before the dash and check that the bot's mass plus the piece's mass equals it, to three decimal places.